On this page, and on several other report and entry pages, clicking the "all" or "select" radio buttons does nothing useful. The script handler gets a literal server tag instead of the control's real client id. The radio buttons should pass their actual rendered id so the client-side selection toggling works.

In the code-behind, the onclick attributes for rbAll, rbSelect, rbAllItem and rbSelectItem are set to strings like "GetSelection('<%= rbAll.ClientID %>')". That syntax is a markup code block. Inside a C# string literal it is never evaluated, so the rendered handler receives the raw text "<%= rbAll.ClientID %>" rather than an element id. GetSelection and GetItemSelection then probably find no element. The fix is to concatenate each control's ClientID property into the string at runtime. I do not want to hardcode ids, because naming-container prefixes can change the rendered id.

The same mistake appears on the other pages with their own radio buttons and handlers (rdb* controls, GetLocationSelection, GetStatusSelection), so those get the identical fix. A test should request the page and check that the rendered onclick contains GetSelection with an HTML-encoded quoted id ending in the control name, for example rbAll. It should not contain the server-tag text.